The main screen has no way to open the proxy lists for each product. There is no entry point for datacenter IPv4, IPv6, Vietnam residential, static residential, rotating datacenter or USA proxies, and when the dashboard first loads the content area shows no proxy list. I want each of these products reachable from the main screen's navigation, with IPv4 shown by default when the dashboard opens. Switching back to a product I already looked at should keep its existing state, the same way the proxy screen's own back navigation does, and should not start over.

Right now the MainScreenViewModel constructor sets the default domain and wires commands for managing rotating residential proxies and for the buy pages. Each of these opens a fresh page through ShowPage. Nothing in it opens a ProxyScreen for a given ProxyType. DashboardProxy only stores the window reference and, if asked, starts LoadUserDataAsync, so the content area starts out without a proxy list. The navigation buttons for the product lists therefore have no commands to bind to, and there is no default view.

I'll add one ICommand per product: ProxyIPv4Command, ProxyIPv6Command, ProxyVietNamResidentialCommand, ProxyStaticResidentialCommand, ProxyRotatingDatacenterCommand and ProxyUSACommand. Each maps to its ProxyType value: DatacenterIPv4, DatacenterIPv6, DatacenterVietNam, DatacenterDanCuTinh, DatacenterProxyXoay and USA. They all go through a single helper, ShowProxyScreen. The obvious alternative, copying the buy-page style of `new ProxyScreen(new ProxyScreenViewModel(type))`, would throw away loaded data and state every time the user switches tabs. It would also disagree with ProxyScreen's GoBack, which probably restores from ProxyScreenViewModel._cachedViewModels. So the helper keys that static cache by proxyType.ToString(). On a miss it builds and stores a new view model, then shows a new ProxyScreen around the cached one. Using the same key format as GoBack matters. I still need to confirm GoBack uses ToString() of the enum and not some other string, or the two paths will fill separate entries. I also need to check that the cache is reachable from here (it is named like a private field) and that its type allows indexer assignment.

DashboardProxy will call ShowProxyScreen(ProxyType.DatacenterIPv4) right after assigning _mainScreen, before any user data loads. ShowPage probably depends on _mainScreen, so that order is required. One edge case is that the cache is static, so it lives across logins. If a different user signs in, stale view models could come back. That is worth checking against how logout clears things, but it is outside this change. A second edge case is that wrapping a cached view model in a new ProxyScreen each time assumes the view has no per-instance state that conflicts with a shared DataContext.

The XAML navigation buttons on the main screen need bindings to the new commands, probably in MainScreen's markup. Tests should cover three things. First, DashboardProxy shows the IPv4 list. Second, running a product command twice reuses the same ProxyScreenViewModel instance. Third, each command creates its cache entry under the matching ProxyType.ToString() key.